The shared severity enumeration that all the alert actions use to report progress now has different member names. The old Fatal/Error/Warning/Info spellings are gone, and the new names are CRITICAL, ERROR, WARNING and INFORMATIONAL. As a result, the process-running action and its sibling actions no longer build against the updated shared library. I want these actions to build again with their logging behaviour unchanged. Every message, including exit codes, timeouts, shutdown notices, captured output and unhandled exceptions, should still reach the caller's logger and log4net at the same severity as before.

This class does two things with severities. First, it has a local logging callback that records each message in a messages list and then switches on the severity. Fatal goes to log.Fatal, Error goes to log.Error, and Warning goes to log.Warn. Second, its run method reports results through Logger.LogMessage, sending them to either the supplied logger or this.PSLogger. A failed start is reported as Error, as is termination because the service is shutting down, and a timeout is reported as Error with bSuccess set to false. The normal exit code is reported as Info, and so is each line read from the output file, or the "No Standard Output Or Error" notice if reading fails. In the catch block, unhandled exceptions go to log4net and then to the supplied logger as Fatal.

The cause is outside this file. The enumeration has been reshaped to CRITICAL, ERROR, WARNING and INFORMATIONAL, so every reference to the old names fails to compile. Sibling actions (the SSH one, Reboot and PS) have the same problem. Reboot and PS also move from the ArgentAlert base to PelvatraAlert, and PS drops a using for DrareVel.WCFExtensions that it apparently no longer needs. The base class change does not touch this file's visible lines, but I should check that its declaration still matches what the rest of the build expects.

I could add aliases or an adapter that keeps the old names. That would leave the codebase split between two vocabularies for the same concept and hide the rename from anyone reading the code. The mapping is one-to-one: Fatal becomes CRITICAL, Error becomes ERROR, Warning becomes WARNING, and Info becomes INFORMATIONAL. A direct rename at each use is the smallest change and the most honest one. Crucially, the switch must keep sending CRITICAL to log.Fatal, ERROR to log.Error and WARNING to log.Warn. I must not be tempted to "fix" the pairing while renaming, because operators filter log4net output by these levels. The timeout branch has to keep setting bSuccess to false, and the shutdown branch has to stay as it is.

One edge case is whether severities are persisted or sent across a boundary by name rather than by value. If they are, renaming would change what downstream consumers see. That belongs to the enum's owner, but I should check it before assuming the rename is purely cosmetic. I also need to check for leftover uses elsewhere in the project, such as other switch statements or comparisons. A missed reference would fail the build, which is easy to catch. What is harder to catch is a switch whose default arm quietly absorbs a level that was meant to have its own case.

A test should check that the project builds and then exercise the callback switch with each of the four levels. Each message should be appended to messages and routed to the same log4net method as before. For the run method, it is worth checking that a timeout reports at ERROR and returns failure, and that an exit code of 0 reports at INFORMATIONAL and returns success. It should also confirm that an exception reaches the supplied logger at CRITICAL.